Loading the demo tank can hang the application. LoadTESTData runs on a background thread while LoadTestExample waits for it to finish. If anything goes wrong along the way, for example the demo file is missing or unreadable, or filling the Tank View or the annular boxes throws, the thread dies before it reports completion. The progress value never reaches 100, the executing flag is never cleared, and the wait loop spins forever. Whatever happens during the demo load, the wait should always end, and the failure should be logged rather than leaving the user stuck.

LoadTESTData calls LoadTKF on the bundled Demo.tkf and stores the result in CommonAtt.Success. On success it uses FormParent.Invoke to run a block on the form's thread. That block fills PictureBox1 through FillGraphicData, sets the profile text, and writes the annular plate count, width, inner diameter and the plate-above radio button. Only after that block, or straight away when Success is False, do Form1.ProgVal = 100 and CommonAtt.ThreadExecuting = False run. Those two assignments are what release LoadTestExample's wait loop. Any exception from LoadTKF, from the invoked block (Invoke rethrows it on the calling thread), or from Measure_Display skips them. The background thread dies and the waiting form never learns the work is over.

I'll wrap the load and the UI update in a Try with a Catch that logs through Debug.WriteLine. The two completion assignments stay after the End Try, so they run on both paths. The comment ties this to SaveTankFile, which probably does the same for its own wait loop; I should check that it really does. I considered a Finally instead of Catch. A Finally would still let the exception escape a worker thread and probably bring the process down. Catching keeps the app alive, and the user sees whatever the form shows when the load did not succeed. I'm leaving Success as it is. If LoadTKF throws, Success keeps its previous value, so the wait loop's follow-up may act on a stale flag. I'd like to check whether LoadTestExample reads Success, and whether it should be reset to False in the Catch.

A test should point LoadTESTData at a missing or corrupt Demo.tkf and assert that ThreadExecuting becomes False and ProgVal becomes 100. A second test should make the invoked UI block throw and assert the same.